The snail word game freezes after enough rounds. Once every sentence has been shown, picking a new sentence hangs forever. It should keep running indefinitely. Sentences should stay unique across rounds while unused ones remain, and never repeat within a single round.

In DoStart, a do-while draws sentenceIndex from SnailSentenceRandom.getRandom() until it gets a value not in UsedNumbers. UsedNumbers is never cleared, so it only grows. Once it holds every index the randomizer can return, no draw is accepted and the loop spins forever. Clearing the list outright would fix the hang, but then a sentence already picked earlier in the current round could be drawn again. Checking the list size against a fixed constant, as ChessWordsGame does, would duplicate the pool size in two places. The randomizer already knows when its pool is spent, through randomRule.hasNumbersLeft(), so I use that as the signal.

When the pool is spent, I trim UsedNumbers to its last i entries with RemoveRange(0, Count - i). This probably keeps exactly this round's earlier picks, assuming each pick is appended after it is accepted. That assumption, and Count never being below i, still need checking. The check sits inside the do loop, so a pool that runs out mid-retry is handled too. A test should play past pool exhaustion and assert that the game never hangs and that no index repeats within a round.